The charge frame in the setup window shows five single charge time boxes that do not fit its 140 x 90 space. Users cannot see how charge is handled or get to the full charge table from there. The frame should instead show the charge method and offer a way to open the charge table. The method should be read-only, because the engine data stores only charge times and no method.

Today ChargeTimeFrame holds the designer's five charge time boxes, and they overflow the small frame. engineData keeps the charge times (chargeTimeValueArray, with its volt and rpm axes) but has no field for a method. So any method choice the frame shows has nothing to be saved into. I will hide every control already in the frame and add one MyComboBox. It is centred with MyFormatFlag, filled from chargeMethodTypeArray, set to index 0 (time), and disabled so nobody can pick a method that would be lost. I also move ChargeTimeButton under the combo, centre it across the frame width, and make it visible, so the full table opens through Configure.

I chose a disabled list over a plain label because it keeps the same look as the other method pickers and can be enabled later if a method field appears. The method still has to be called from the form's setup path. I need to check that chargeMethodTypeArray exists and that entry 0 is the time method. A test should check that the old boxes are hidden, that the combo is disabled and shows the first entry, and that the button sits fully inside the frame.